Opening the level menu throws when a level button's number lies outside the valid button range. Start then stops early and the rest of the button's setup never runs. Such buttons should load quietly, while in-range buttons keep their level and lock state.

Right now Start in LevelMenuScript indexes the chapter's level list with btnNumLevel before any range check. An out-of-range number throws right there, and everything after it in Start is skipped, including fetching _soundScript and the later GameObject setup. I will wrap the lookup and the IsLevelLocked call in IsValidLevelIndex(), which accepts 0 to 20. A button outside that range then keeps _level null and _isLocked false. Other uses of _level in this class probably need a look for the null case.

I prefer a plain guard to catching the exception or clamping the index, because clamping would silently tie a button to the wrong level. One gap remains. A number inside 0 to 20 that is past a shorter chapter's list still throws, and the comment should say so. A test should check that an out-of-range button no longer breaks Start, and that in-range buttons still get their level and correct lock state.